The EFILE check that raises error 10020 when B[1] is 0 compares the wrong values. It should fire only until a set number of days (DaysOfEFILE) past the end of the tax year, including when filing happens early in the next calendar year.

Today the condition takes `DateTime.Now.DayOfYear`, a count that restarts at 1 every January. It compares that with `TaxConstants.EndOfTaxYear + DaysOfEFILE`. `EndOfTaxYear` is probably a date serial value, not a day-of-year number. If so, the two sides are in different units and the test comes out true almost all the time. Even if it were a day-of-year, the counter resets in January, which is exactly when returns for the prior year are filed, so the cutoff could never be handled correctly.

I would not try to build a day-of-year for the cutoff. I would compare whole dates instead, taking `TDateTime.Today` and casting it to decimal so it matches the decimal type the right-hand sum probably has. That keeps both sides in the same serial-day units and handles the change of year on its own. I still need to check that `TDateTime.Today` drops the time part and that its serial base matches how `EndOfTaxYear` is stored. The `<=` boundary stays as it is, so the cutoff day itself still raises the error. Tests should cover a date before the cutoff, the cutoff day itself, the day after it, a date in January of the following year, and a case where B[1] is not 0, which should raise nothing.